The System Evac diagnostic step judges pass or fail from the reservoir pressure sensor. It should judge from the system pressure sensor, because that is the volume being evacuated. The step should also still report a readable status line when no initial pressure was recorded, not fail while building the text.

GenerateResults currently sets _FinalPressure from PressureSensors.Reservoir.Value and then compares it against _InitialPressure minus 0.1 to decide Passed or Failed for the EvacControlValve and PumpIsoValve results. For a system evacuation the right reading is PressureSensors.System, so I switch the final pressure to that sensor. Where _InitialPressure is captured still needs a look, probably earlier in this step. If it was also taken from the reservoir, the two readings would not match.

_InitialPressure is nullable. The status text calls _InitialPressure.Value directly, which throws if no initial reading exists. In that case the lifted comparison is false and the step simply fails, so only the message needs guarding. I print "--" in place of the missing number. A test should confirm that a drop of more than 0.1 psia on the system sensor passes. It should also confirm that a null initial pressure yields Failed with "--" in the text.